When a door command carries a tag that is not a valid door type and ID, or no door is found, the OK reply holds only the tag and a trailing 1. Clients cannot tell which IP and channel the reply refers to. The not-found reply should also echo the door IP and channel.

Both not-found replies in this handler answer `DHResultCode.OK` with a payload of just `doorTag` and 1. One is in the branch where the tag does not parse. The other is at the end of handling. A client that reads the payload by position has no IP or channel to match the reply against the request. I will send `doorTag`, `doorIP`, `channelNo` and then 1 in both places, so the not-found flag moves to position 3. The result code stays OK.

In the unparsed-tag branch, I still need to check what `doorIP` and `channelNo` hold at that point. They may be empty or not yet parsed, but echoing them as they are is fine. Clients that read the flag at position 1 probably need updating. A test should send a bag whose tag is "door", with empty IP and channel fields, and assert that item 3 of the reply is 1.